The generated GraphQL query-builder classes in the Schema namespace do not build cleanly on their own. They import GraphQL.Client packages (Http, serializers, and in some files Abstractions and Websocket) that they never use. They also build each field's include/skip directive pair with an implicitly typed array. The builders should compile with only their own types, so the schema layer does not drag in an HTTP client library. Field selection and directive output must stay exactly as it is.

Every With… method here passes the optional include and skip arguments as `new[] { include, skip }`. This covers WithIsnRefFileEds, WithRefFileEds and WithRefFileEdsEdsDataFragment. The two elements are different types, IncludeDirective and SkipDirective. The compiler has to infer the array's element type from them, and it probably finds no best common type, because neither converts to the other. Whether that compiles at all should not depend on how those directive classes happen to be related. Spelling the array out as `new GraphQlDirective[] { include, skip }` gives it an explicit element type. WithScalarField, WithObjectField and WithFragment are probably declared to take GraphQlDirective arrays, which I still want to confirm. The shape stays the same: always two elements, and either may be null, as the comment in one of the builders says. I prefer this over reworking the base methods to take two separate parameters, because that would ripple through every generated file for no gain.

The usings for GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft are dead here, so I drop them. The same cleanup goes across the sibling builders, including the broader GraphQL.Client imports in the larger files. One file also has a malformed double using that names a QuaveRelLib sub-namespace; I reduce it to the plain Schema namespace. The remaining files need the same sweep, and any template that generates them should match it. A test should build a query with include set, with skip set, and with both null. It should then check that the rendered query text is unchanged.